When the shop is configured with the pictures root outside the InShop folder (the PicturesRootIsOutsideInshop setting), an object's files live in an "inshop_files" folder next to the app folder, not under the app folder itself. Removing an object through the server file remover still resolves its "~/files/..." paths against the app folder. The real files under inshop_files are therefore left behind as orphans, and a same-named file under the app folder could be deleted instead. Removal should delete the files where they actually live under the outside root, and leave the app folder's copy untouched.

The MapPath helper in the file remover base turns a "~/" URL into a disk path. When an app path is set, it simply appends the rest of the URL to _AppPath, swapping "/" for "\". It never considers PicturesRootIsOutsideInshop. Under that setting the stored files sit in "inshop_files" beside the app folder. So "~/files/M1/manual.pdf" maps to app\files\M1\manual.pdf, which is the wrong place.

I want the fix inside MapPath, because every remover routes its URL-to-disk conversion through it. Patching each remover, or rewriting URLs where strFileList is read, would scatter the rule. When the outside root is on and the URL starts with "~/files/", I insert "..\inshop_files\" after the app path. That gives <app>\..\inshop_files\files\M1\manual.pdf. This relies on _AppPath ending in a separator, which the existing concatenation already assumes. Only the "~/files/" prefix is redirected. Other "~/" URLs are left alone, since I have no evidence that they move under this setting. The HttpContext fallback branch is unchanged and probably still needs a look for the same issue. With no app path, the result stays empty and nothing is deleted, and the summary comment should say all of this.

The test needs a real database row and two copies of the file. It inserts a Manufacturer object type, an ISObject with external ID M1, a Manufacturer row and a URLReference listing manual.pdf. It then writes manual.pdf both under app\files\M1 and under root\inshop_files\files\M1. The setting is held in a private static _PicturesRootIsOutsideInshop on ISObjectBaseFileRemover. The test forces it through reflection and resets it to null in finally. That keeps the cached value from leaking into other tests, presumably so the next read falls back to the configured value, which still needs a check.

The assertions pin down three things. RemoveFiles returns true. The outside copy is gone. The app folder's copy still exists. The last check matters because it proves the path moved rather than both copies being deleted. Everything sits under a temporary root that is deleted afterwards, and the database engine is disposed.